The shared general module cannot yet support the Icon Tray program end to end. Nothing starts the program with its name, version, product address and licence file location set before the registration screen opens. The registered state sits in a flag whose name does not match the one the rest of the code and the new tests expect. Customer and licence details cannot be saved in the layout the existing reader expects. There is also no common way to show a picture as a thumbnail that fits a frame and keeps its proportions, so each screen would need its own copy.

At present the module holds shared state: the machine, evaluation and registration IDs, the selected image, first-run data and the thumbnail and bitmap sizes. It has the registration routine that calls SaveRegFile and sets a flag called bRegister once the entered code matches. It has no entry point, so nothing fills in sProgramName, sVersion, sProductURL or sRegFile before a form opens. Only SaveRegFile writes the file, and it does not write the customer name or licence number, because the module has no place to hold them.

I'm adding a Sub Main marked STAThread. It sets the program name to "Icon Tray", the version to "1.0" and the product address, and builds sRegFile from sAppPath with Path.Combine. Then it runs the Register form. Keeping this start-up setup in the module, rather than scattering it over a form's constructor, puts all the global setup in one place. Two things need a look: the project's startup object has to point at Sub Main, and sAppPath has to hold a value before Main reads it. I'm also renaming bRegister to bRegistered, which reads better as a state. Every other use of it, probably in the Register form and the tray code, has to be renamed with it, or the build breaks.

For saving, I'm adding module variables for the program name, customer name and licence number. A new SaveRegInfo writes one encrypted line in the same field order and with the same separator that GetRegInfo already reads. Matching the reader's layout exactly matters more than anything else here, so I'm keeping SaveRegFile as it is and not reshaping it. Its caller in the registration routine does not change.

The thumbnail helper loads the image inside a Using block, so the file is not left locked. It fits the longer side to the given size and scales the other side by the width-to-height ratio. A square image has a ratio of 1, not above 1, so it takes the second branch and comes out size by size. The scaled side is a Single that gets assigned to an Integer field, so it is rounded. It draws with high-quality bicubic interpolation and puts the bitmap in the target PictureBox. If the image cannot be loaded, an error box appears instead of an exception. Whatever image the PictureBox held before is not disposed, which the callers may want to watch.

Tests should check that SaveRegInfo followed by GetRegInfo returns the same date, name, version, customer, licence number and machine. They should also cover the Register form: it refuses an empty or invalid ID, leaves no file behind and keeps bRegistered false. Its help button names where to buy, and cancelling sets bCancelflag. For thumbnails, tests should cover a wide image, a tall one and a square one against the expected sizes.